The single-bit write in both the KV and SLMP MC 3E clients builds the one-point data byte with identical copy-pasted logic (ASCII "1"/"0", or binary high nibble). Any fix or tweak to that encoding has to be repeated in both places. I want one shared place that encodes it, with the wire bytes unchanged.

Today PLC_MCKV and PLC_SLMP each build the 0x1401 single-point bit write the same way. They write the header and device info, then write one byte into _ComInfo.Bufs at idx: the ASCII code of "1" or "0" when ASCII mode is on, otherwise &H10 or 0. They then pass idx + 1 to ExchangeMC3E. The comment explains that binary mode packs two points per byte with the first in the high nibble, so a lone point goes in the high nibble. The block is duplicated, and the two copies already differ slightly, in IsAscii versus IsAscii = True. I'll put a Friend helper on PLCComm next to GetMC3EWord. It reads _ComPrm.fAscii, writes the byte, and returns the next index, in the same style as the other Set* helpers that return the following position.

Both callers then become idx = SetMC3EPoint(idx, fset), and they pass idx straight to ExchangeMC3E. Dropping the CByte needs a quick check that the assignment still converts cleanly to the Bufs element type. A test should pin down the bytes sent for each mode and value: 0x31 or 0x30 in ASCII, 0x10 or 0x00 in binary. It should also confirm the send length is one past the device info.